The client code no longer matches the shared protocol enums. Several client references use member names that no longer exist. Title rejections use Expired and InvalidPicks, and daily gift claims use Free and Vip. Update the client to the current names so it compiles again and sends and reads the same byte values the server uses.

The title rejection message switch matches on TitleRejection.Expired and TitleRejection.InvalidPicks. The daily gift button handler sends DailyGiftKind.Free for index 0 and DailyGiftKind.Vip otherwise. The shared DailyGiftKind enum now defines only Attendance (0) and Online. Sibling client code is being moved the same way, for example Refuse becoming Decline and Ask becoming Wait. TitleRejection has probably been renamed to NotOwned and BadPicks, but I still need to check its definition. I'll keep the message texts and the busy-window guard exactly as they are. A rename is the right fix here. Adding aliases would leave two vocabularies in place, and DailyGiftKind does not carry the old names at all.

The risk is in the meaning, not the compiling. Index 0 should go to Attendance and the other button to Online, with byte 0 staying the first button. Expired's "Danh hiệu này đã hết hạn." now sits on NotOwned, which is fine if that value covers expiry. A test should check that each button sends the expected kind byte and that each rejection maps to its message.